The image tools have drifted apart. Each computes output paths, the common source folder and the effective output format with its own helper, and the batch runner, plan records and preview modes use different argument and property names from tool to tool. The shared definitions are being unified, and the PBR channel processor (convert, split, pack, preview) must follow the agreed names and shared helpers so that it builds. Paths, file names, 16-bit handling and plan counts must come out exactly as they do today, because users depend on that output layout.

The PBR channel processor builds its records with named arguments. The preset table uses `requiresSourceAlpha`, `producesAlpha`, `channelRules` and `outputSummary`. The pack result uses `OutputSizeBytes`, `FinalWidth`, `FinalHeight`, `FinalBitsPerChannel` and `Message`. The convert and split plans use `TotalSources`, `PreserveCount16Bit`, `DowngradeCount16To8`, `AlphaMissingCount`, `AlphaLossCount` and `BackupTargets`. The per-item plans use `SourceIs16Bit`, `WillDowngrade16To8`, `MissingSourceAlpha` and `WillLoseOutputAlpha`. For path and format work it calls `ImageOutputPathHelper.DetectCommonFolder`, `ResolveOutputFormatForInput` and `BuildOutputPath`, and it calls `imageService.RunBatchAsync` with `operationId`, `operationName`, `prepare`, `cancellationToken` and `preProcess`.

The texture batch processor and the normal-map code are moving to one vocabulary. That means `TextureConversionSupport.GetCommonParentDirectory`, `ResolveOutputFormat` and `GetOutputPath`, plus a `RunBatchAsync` that takes `toolId`, `toolDisplayName`, `outputMode`, `resolveOutputPath`, `processItem`, `progress`, `ct` and `preflightBeforeLoad`. The PBR records and `PbrPreviewViewMode` are renamed alongside. Every named argument in this file that uses an old name will stop compiling, so the file has to be brought into line.

I'm keeping this to a rename of call sites. Named arguments are the right choice, and I'm not switching to positional ones. Several of these parameters share a type: `Width` and `Height` are both ints, the booleans sit next to each other, and there are several strings. A positional call could swap two of them silently, and named arguments make a stale name fail to compile. Each old name has to map to its true meaning. `MappingLines` takes the channel rules and `ChannelLegend` takes the output summary. `SixteenBitPreservedCount` gets `preserveCount` and `Downgrade16BitCount` gets `downgradeCount`. `TargetDropsAlpha` gets `alphaLoss` and `MissingExpectedAlpha` gets `missingAlpha`. `FilesToOverwrite` gets `backupTargets`. The split plan's `SourceCount` takes `sources.Count`. `PbrPreviewViewMode.Rgb` becomes `OpaqueRgb`, and the branch that writes opaque RGB must still take that case.

The main risk is in the helpers, not the names. `GetCommonParentDirectory`, `ResolveOutputFormat` and `GetOutputPath` have to behave like the `ImageOutputPathHelper` methods they replace, and I still need to confirm that. The cases to check are: sources on different drives or with no shared folder; a single source; `Unknown` format falling back to the extension; and collisions resolved through the shared `reservedPaths` set compared case-insensitively. The split path always calls `GetOutputPath` with `ToolOutputMode.SaveAsNewFile` and passes the same suffix as both the custom and the default, falling back to `_ch{n}`. If the new helper orders or treats those arguments differently, split file names would change. For the batch run I must make sure `preflightBeforeLoad` is the hook that reuses the gathered metadata, as `preProcess` did, and that it runs before load as the name says.

Other callers of the renamed PBR records, probably view models and UI code that read `OutputSizeBytes`, `FinalWidth` or the plan counters, need the same update. Any other use of `ImageOutputPathHelper` or `PbrPreviewViewMode.Rgb` needs a search. If `ImageOutputPathHelper` ends up with no callers, it can go.

Tests should fix the behaviour in place. Convert and split plans for a fixed source set should produce the same output paths as before, both with and without preserved folder structure, and duplicate names should still get unique paths. The counters should hold steady across a mix of 8-bit and 16-bit sources, for example that preserved and downgraded counts never count 8-bit sources. Each preset's info should keep its alpha flags and its mapping text on the right properties. A pack result should report the composed width, height and bit depth. The preview in `OpaqueRgb` mode should still emit opaque RGB.